The file-extension enum still uses upper-case member names such as XLSX, XML, NBK and CSV. Code that builds file names from these members, through toDotEnding or ToString, therefore has to be checked for how the resulting extension is cased. We want the members to be the lower-case extension names themselves (xlsx, xml, nbk, csv, and so on). Then a member's name is the extension, and ".xlsx" maps straight back to the member. Every caller in the CVMore data sources has to follow along so the project builds and produces the same file names.

This class builds full sheet-list paths. SLFNFullKde joins the customer list folder with SLFNkde, and SLFNFullTelvinia joins the Telvinia list folder with SheetListFileTelvinia, and each then appends FileExtEnum.XLSX.toDotEnding(). The constructor also builds a mapping for FilterSLDataIntouch by concatenating IntFNRaw, a dot, and FileExtEnum.XML.ToString(). That ToString call matters: it gives back the member name exactly as declared. As long as the member is called XML, the produced name carries whatever casing that name has, not necessarily the lower-case ".xml" a reader of the code would expect.

The enum members are being renamed to lower case, so the references here to XLSX and XML have to become xlsx and xml. I will keep the code as it is otherwise. I thought about switching the ToString concatenation to toDotEnding, but with the members now lower-case both forms give the same text, so the smaller edit is enough.

The same rename touches the sibling option-data class, which uses NBK and CSV as default values for "Dateiendung" before calling toEnumFileExt, and builds IntFNWExt and IntSymFNWExt with XML. Other projects that reference the old names probably need the same update, and the compiler will point them out. The tests should pin down the new contract. ".xlsx".toEnumFileExt() should resolve to xlsx. ".XLSX" passed with the true flag should come back as NONE, which suggests that flag makes the lookup case-sensitive. toDotEnding on a member such as tebak should give ".tebak", and exReplaceExtension should swap only the last extension of a file name.